In the parcel grid dgvThuaDat, the Ma_CSD and Ma_Xa columns are meant to be hidden. They exist only so the code can identify each row. Today they are only squeezed to zero width, so they can still appear as a sliver or be dragged open by users. They should be truly hidden. Their data must stay loaded.

Right now the grid sets the HeaderText of Ma_CSD and Ma_Xa and then sets each column's Width to 0 to hide it. A DataGridView column probably can't go below its minimum width, so a thin strip or a resize handle may stay visible, and a user can widen it and see "Nguoi" or "Xa". Zero width also doesn't stop keyboard navigation into those cells. Setting Visible = false says what is meant: the column stays in the bound DataTable and the row-identifying code can still read it, but nothing is drawn.

I'll keep the HeaderText assignments. The comment saying the columns must stay in the SELECT still holds, because hiding a column doesn't remove its values. Other code that reads these cells by column name should probably still work, though I'd check anything that relies on the column being visible. A test should confirm that both columns have Visible false and still hold values after loading.